The web project won't compile: `VentasController` is declared as a full class in several separate files. Some of those files also declare their own `sm` session field or pull in namespaces that aren't used. The controller should build as one class, with its actions and routes unchanged.

Several files each declare `public class VentasController : SuperAdminController`. C# treats these as duplicate type definitions. Once that is fixed, the repeated `sm` fields in the other parts would collide as duplicate members. Marking every declaration `partial` is the right fix, not splitting the actions into separately named controllers. Separate controllers would move URLs away from the Ventas route and break existing links and calls.

This file's part initializes `sm` with `new SessionManager()`, so it is the one copy to keep. The other parts that declare `sm` do so without an initializer and drop their own. Their actions will then share this instance instead of a field that would stay null.

I'm also pruning using directives here that appear unused or no longer resolve, such as `Spring.Data`, `VelleLio.Base.CrossCutting` and the report namespaces. The compiler will flag any that turn out to be needed. I'll apply the same cleanup to `ServiciosVenta`'s parts. There I still need to check which part keeps a session manager field.

A test should confirm the project builds. It should also confirm that an action defined in a part that lost its own `sm` can use the session without a null reference.